After one user signs out and another signs in on the same device, the chat service still holds the previous user's messages. The new user sees someone else's conversation, and their own chat is probably not read cleanly from its start. A sign-out should make the service forget the held messages.

ChatService is a single-instance export. It keeps _messages, polls the server through a Timer every ten seconds via ReadAsync, and reads AuthToken from _connectionManager.LoggedInUser. Nothing clears _messages when the user changes, so the list outlives a sign-out. Because the instance lives for the whole app, the next user inherits it. ReadAsync probably also relies on what is already held to decide what is new. I need to check that against its body.

I will subscribe to _connectionManager.NotReady in the constructor. When it fires and AuthToken is null, meaning no one is logged in, I clear _messages under the same lock the other code uses. I keep the null check because NotReady may also fire on a plain connection drop. In that case the same user's messages should stay.

I am not sure whether clearing the list should also raise the change notification on the UI thread. Views bound to the old list might go on showing stale items, so that needs a look. Dispose should probably unsubscribe from NotReady, since the handler keeps the service alive.

A test should pin down three things: messages are cleared after a sign-out, they are kept when NotReady fires while still logged in, and the next read starts from empty.